Opening an MFR fails when the app runs from ./start.sh on a non-Windows host. Every per-MFR file (details_info.json, ChangeHistory.json, Workflow.json) is looked up under a Windows-only path, so the files are never found and pages break. The MFR folder files should load on both platforms.

Separately, the material search results drop data because they are deserialized into the wrong type. The search should return the full records.

Today the data layer builds each per-MFR path as folderPath + MFR_NO + "\\details_info.json". The same pattern is used for ChangeHistory.json and Workflow.json, and in the PDF viewer with content + FolderName. On Linux a backslash is an ordinary filename character, so ReadAllText looks for a file literally named "T123\details_info.json" and throws. The catch block then rethrows a FileNotFoundException built from that same malformed path. The test helper builds folders as Path.Combine(Root, "data", folder) + "/", so folderPath already ends in a slash and only the separator before the file name is wrong. Windows accepts forward slashes, so switching to "/" fixes Linux without hurting Windows. I'd rather do that than rewrite every spot to Path.Combine, which would be a larger, noisier edit across several files. The exception message must use the same corrected path.

In the material search, the JSON is deserialized into List<Material>, but the filtered list is serialized back out. Any fields that Material lacks are silently dropped. Deserializing into OutputListAdd keeps them. OutputListAdd still needs Number and Name for the filter; I should confirm it has them.

Tests should open an MFR from a fresh data folder and check the title, revision and user on the page. They should also cover a missing folder.